The ciphers code carries needless clutter, such as a local that only aliases another array before `DefaultKey` is set. I want these spots tidied so the code reads plainly, with no change to behaviour or to the values it produces.

The initializer that sets `DefaultKey` reads a length from `ResourceBlob`, fills `keyData` with `CopyBlock`, and then assigns it to `keyBytes`. The only use of `keyBytes` is to pass it to the encoding's `GetString`. It is the same array under a second name, so it adds a line and a name without adding meaning. I will pass `keyData` directly. The encoding lookup, the offset from `ResourceBlob.ReadInt32(9371)` and the count of `keyData.Length` stay exactly as they are, so the decoded string cannot differ. I am not reworking the call itself here, because this pass is about readability only.

The same kind of tidying goes into the sibling files. There I drop unused discards and results, inline locals that are assigned once, and rename vague names such as `helper`, `kxyz` and `levelsToGo2`. A test should confirm that `DefaultKey` and the encrypt and decrypt round trips produce the same output before and after.